When a lesson image is picked in the classroom, it is cached locally and uploaded to the cloud, but the returned address is thrown away and the image never lands on the board as a page. The other side of the lesson therefore never gets it. The uploaded image should become a board page whose URL is the cloud address, so the board can share it with the other participants.

Right now the worker's DoWork loads the image, saves it as PNG when needed, and calls UtilityHelper.KsManagerBll.UploadImageAndGetUrl. A failed upload only logs a warning. A successful one fills imgurl, but nothing reads it. The code then deletes the temp file and calls loadCourseImgComp.LoadNextImgItem(). The page metadata, meta, never gets the URL and is never given to the board. So the remote side never sees the page.

The fix is to copy imgurl into meta.m_sUrl when the upload succeeds, then insert the page through InsertLessonImgData instead of moving on to the next item. DoWork runs on a background thread, and the board is a UI control, so the insert has to be marshalled with this.Invoke. I'd rather insert right there than in RunWorkerCompleted, because that handler fires on every exit path, including the catch, and I want no page at all when loading throws. If the upload fails, I still insert the page, but it keeps whatever m_sUrl it had. Locally it shows, though the other side may not get a usable address. I should check whether anything still needs LoadNextImgItem in multi-image flows. The comments above DoWork and RunWorkerCompleted need updating too.

A test should cover four cases. On success, m_sUrl equals the returned URL and the page is inserted exactly once on the UI thread. On upload failure, a warning is logged, the page is still inserted, and the temp file is still deleted. When an exception is thrown, no page is inserted. In every case, the opaque layer is hidden afterwards.